Several test suites each load DejaVu Sans themselves. Some hard-code the font path and some build it from the shared folder constant. The suites should share a single loaded DejaVu font, so the path lives in one place and the file is not parsed again for each suite.

The editing test stamps "Stempel" onto the first page with `Schrift`. That is the DejaVu font the PDF-reading helper `PdfWerkzeug` loads from a hard-coded path. `PdfSavingTests` and `PdfTextTests` each keep their own private `DejaVu` field built from `PdfTools.DejaVuFolder`. I am moving the font into `PdfTools` as one static field and deleting the per-class copies, including `PdfWerkzeug.Schrift`. After that, this stamping call no longer compiles, so it has to point at the shared font.

`PdfTools` sits in the `BribeRio.Tests.PdfEngine` namespace and is internal to the test assembly. From this test, `PdfEngine.PdfTools.DejaVu` resolves without a new using. A using would pull every engine-test helper name into this file, so I'd rather not add one. The reference to `Schrift` is unqualified, probably through a static import of `PdfWerkzeug`, and that import should be checked for anything else still in use.

A missing font file now surfaces once, when `PdfTools` is first initialised, instead of in each class. The existing assertions on the stamped page should pass unchanged, since the font file is the same.